The range/melee enemy AI script uses names that hide what the code does. A field called `player` actually holds the object tagged MainCamera. It is used to measure how far a boss is from the camera before the boss activates. The two attack methods are called `War` and `Wart`, which say nothing about what they fire. Anyone reading the boss activation or the attack loop has to dig into the bodies to understand them. Please make these names describe what they really are, with no change in behaviour.

Right now, when `ifBoss` is set, `Awake` finds the object tagged "MainCamera" and stores its transform in a field named `player`. Update then compares `Vector3.Distance(player.position, myTransform.position)` with `range` to set `goboss`. So a boss wakes up when the camera comes close, not the player. The name suggests otherwise, and that invites wrong fixes. `War` runs the gun timer: it clamps to zero and fires roughly every 0.6 s, starting with an immediate first shot. `Wart` runs the rocket cooldown, which begins at the Start value.

I'll rename the field to `mainCamera` and fold the lookup into one expression. I'll rename `War` to `FireGun` and `Wart` to `FireRocket`, then update both call sites in the two update paths. I'm not switching the distance check to the actual player. The tag lookup and the distance test stay exactly as they are, so activation timing doesn't move. Collapsing the lookup keeps the same failure when the tag is missing: a null reference in `Awake`.

The waypoint script has the same misleading `player`-holds-camera field, so I'll rename it there too. It's worth cleaning similar names in the other scripts touched at the same time. The methods are private, but I still need to search the project for any other caller, such as a SendMessage string or an animation event, still using the old names. A test should confirm that a boss activates at the same camera distance and that the gun and rocket cadence is unchanged.